When a frozen carousel card is unfrozen, it always goes back to the resource-building background colour, whatever its type. A house card, for instance, should return to its own house colour. Unfreezing should restore the card's proper background, and a test should cover this.

The unfreeze path in CardUI sets cardImage.color to Constants.COLOR_RESOURCE_BUILDING and then returns the card's state to idle. That colour is hardcoded, so any non-resource card gets the wrong background once unfrozen. Keeping a per-type switch inside CardUI would repeat logic the card already owns. It is cleaner to ask the card for its own colour through Card.GetBackgroundColor(), which probably already maps each card type to its constant. That method still needs a look to confirm it covers house buildings.

For the test, I use the existing freeze-exclusivity test in MapTurnTests. I populate the first carousel card with a CardBuildingHouse before the right-clicks. Right-clicking the second card then unfreezes the first, so the test can assert that the first card's Image colour equals Constants.COLOR_HOUSE_BUILDING. The existing assertions that exactly one card is frozen still hold.